In the EDIABAS version lookup, the local holding the file version string is named `file`. Next to a path variable, that reads like a file path or handle. Rename it so the intent is obvious to readers, and keep the reported version text exactly as it is today.

Right now, when the API file is found, the code reads its FileVersionInfo and trims ProductName into `product` and FileVersion into a local called `file`. If that string is non-empty, it builds `version`. The product name comes first, followed by a space, but only when the product is non-empty and does not contain "EDIABAS" (case-insensitive). Then the file version is appended. The logic is fine. The problem is the name: beside `api`, which is a path, `file` suggests a path or stream. I want to rename it to `fileVersion` and leave everything else alone. No helper, no restructuring, no change to the EDIABAS check or the trimming.

This is a pure rename. The empty-version and null-field cases behave as they do now. In the same pass I'm also clarifying a single-letter `d` flag elsewhere, naming it `isDcan`. To check the rename, a test should confirm that the version string is identical for product/version pairs both with and without "EDIABAS" in the product.